In GetHandleId, the local integer that holds the parsed handleId attribute is named appIdInt, so the method seems to return an app id when it returns a handle. The name should say what the value is, so readers are not misled. Behaviour must not change.

GetHandleId loads the XML at xmlUri and goes to the Apps node. It walks the child elements until it finds the one whose appId attribute matches the argument. It then TryParses that element's handleId attribute into a local and returns it cast to IntPtr, or 0 if there is no match or the parse fails. The local is called appIdInt, but it never holds an app id, only the handle id. That name is easy to confuse with the appId parameter right next to it. Renaming it to handleIdInt fixes this, and the out argument and the return cast change with it. The project is doing the same cleanup elsewhere, for example isyan becomes isSilence, AppInfooXmlLoad becomes AppInfoXmlLoad, and strAgrs becomes strArgs.

This is only a rename inside the method. The public signature stays the same, and the load, lookup, parse, the doc.Save call and the return type are all untouched, so callers need nothing. A test should check the existing behaviour: a matching appId returns its handleId as an IntPtr, and an unknown appId or a handleId that won't parse returns zero.